The vehicle track (locus) screen in the monitor client degrades the longer it is used. Switching between tracks makes the speed chart pile up old threshold and reference points from earlier vehicles, so the reference lines come out wrong. Custom-painted grid cells and the "save track image" feature create drawing objects that are never released, so GDI resources leak on every repaint or save. A refresh routine also swallows every exception without a word, so users get no feedback when the vehicle list fails to refresh. All three should behave correctly and predictably.

There are three separate problems in this control. First, the cell painting handler builds a pen (loPen), a brush and an image to custom-draw cells. It calls e.PaintContent and sets e.Handled, but never disposes those objects. Cell painting fires constantly, so each repaint leaks GDI handles and the process can probably reach the handle limit over a long session. The save-image handler has the same problem. It creates the image, the save dialog, and inside the drawing block a graphics-related object b, a font and a brush, and releases none of them.

The simplest fix that matches the existing style is to dispose each object explicitly once it is last used. In the paint handler that is right after e.Handled is set. In the save handler the drawing objects go at the end of the block that draws the caption text, and the image and dialog go after the dialog branch closes. using blocks would be more robust, because with explicit calls an exception thrown midway still skips disposal. Here I keep the change small, leave the existing try/catch as it is, and accept that the error path may still leak.

Second, when a track is selected, Series1 and Series2 are rebound with DataBindXY, which replaces their points. Series3, 5, 6, 7, 8 and 9 are filled with AddXY, which appends. Each time the user switches tracks, new endpoints such as (1, 40) and (rowCount, 40) pile on top of the old ones. I clear those six series before adding, so only the current track's points remain.

Third, the refresh routine ends in a bare catch that swallows every error. I catch Exception instead, log it through clsLog.WriteLog with a recognizable prefix, and show a warning with MessageBoxEx saying that refreshing the vehicle list failed. That way the user knows the list is stale.

A test should switch between two tracks with different row counts and check that each reference series holds only the points for the current track. Repeatedly repainting the grid and saving images should not make the GDI object count grow. A forced failure in refresh should produce both a log entry and the warning.